The launcher code is full of throwaway local names that say nothing about what they hold: a second registry key called localKey2, a field DEFAULTBROWSER1 for the HTTPS browser association, a variable dfb for the default browser's ProgId, and a region label that names a POINT struct when the region actually wraps the Win32 helper class. Similar cryptic names appear in the download, unzip and process-check code. I want these renamed so each name states its purpose. Behaviour must stay exactly the same. The goal is that the code can be read and maintained without working out what each name means.

In this file the registry setup opens the FEATURE_BROWSER_EMULATION key under CurrentUser as localKey2. It writes the app's DWORD value there and closes the key. The name only says it is the second key opened. GetDefaultBrowerName reads the ProgId from the http UserChoice path (DEFAULTBROWSER) and, failing that, from the https one (DEFAULTBROWSER1). Wb_NewWindow3 stores that result in dfb and compares it against IE and QIHU_360 to decide whether to call Process.Start on the URL. The region header says "public struct POINT", but it opens the internal static class Win32, which contains POINT, so the label is misleading. The plan is to rename localKey2 to emulationKey, DEFAULTBROWSER1 to DEFAULTBROWSER_HTTPS, and dfb to defaultBrowser, and to relabel the region after the class it encloses.

I keep this to pure renaming and leave the logic alone, including the existing misspelled method name GetDefaultBrowerName. Fixing that would widen the change, and callers elsewhere may depend on it. That is worth a separate look. The field is private and the locals are method-scoped, so the renames probably do not reach outside this file. I still need to search the project for any other use of DEFAULTBROWSER1 before renaming it. The other files get the same treatment: cfgS becomes gamePath, processes2 becomes launcherProcesses, cl becomes downloaded, tt becomes total. In the browser event wrapper the string parameter becomes url and the wrapped WebBrowserUrl2 becomes urlObject. That swap reverses the current naming, so every use must be checked to make sure it still refers to the right variable.

Since nothing should change at runtime, the check is that the project compiles and behaves the same. The emulation value should still be written to the same key. The default browser lookup should still try http before https. New-window handling should still treat IE, 360 and other browsers as it does now. Progress callbacks should still report the same cumulative byte counts.